The file-layer classes in the V4 namespace, starting with RegisterStatisticsV4, still carry their XML doc comments and inline comments in German, for example "Gesamtumsatz", "Kopier-Konstruktor" and "//leer". Contributors who do not read German cannot follow what these fields and properties mean, and the IntelliSense tooltips are only partly usable for them. The comments should be in plain English and keep the same meaning, so the documentation is consistent across the codebase. No behaviour, signatures or serialized shape may change. This is documentation only.

RegisterStatisticsV4 holds four private members: _grandTotal, _grandTotalTransactions, _cloudTotalTransactions and _localTotalTransactions. It exposes them through matching read/write properties. It has an empty default constructor, a constructor taking a RegisterStatisticsV3, and a copy constructor. All of their summaries are German, as is the param text on the copy constructor and the "//leer" placeholder in the default constructor. The logic itself is fine. The only need is readability for people who don't speak German.

I'll translate each comment in place and keep the meaning close. "Gesamtumsatz" becomes "Grand total", matching the field name rather than a literal "total revenue". "Gesamtanzahl an Transaktionen" becomes "Total number of transactions". The cloud and local summaries become "Total number of cloud/local transactions" on the fields and "Number of cloud/local transactions" on the properties, which keeps the small difference the German already had. "Kopier-Konstruktor" becomes "Copy constructor" and "Zu kopierende Statistik" becomes "Statistics to copy". "//leer" becomes "//empty", so it is still clear the constructor is empty on purpose. I could rename identifiers or rewrite the docs more freely, but that widens the scope and risks touching serialized property names. A straight translation keeps the work reviewable.

The same pass goes through sibling classes so the terms stay consistent: RegisterEnvironmentV4, StaticFileHeaderV4, StaticFileHeaderV7, and the class with the duplicate-transaction check (CheckTransaction, AddTransaction, AddAttachment). There I reuse the same phrasing, such as "Copy constructor" and "empty". Region names like "privat members" stay as they are. No code tokens change, so there is no new behaviour to test. The existing build and tests should simply pass unchanged, and a grep for leftover German umlauts or common words in these files is a cheap check for anything missed.